Output configurations imported with the client's stereo modes (left or right eye, plain or inverted, linked eyes, single-output, horizontal or vertical stereo) are not recognised as stereoscopic. On a system without a stereo licence they keep those modes instead of falling back to Normal, as passive and active stereo outputs already do.

Today `IsStereoscopic` returns true only for `ActiveStereo`, `PassiveLeft` and `PassiveRight`. Every client stereo mode (`StereoLeftEye`, `StereoLeftEyeInverted`, `StereoRightEye`, `StereoRightEyeInverted`, `StereoEyesLinked`, `Stereo`, `StereoHorizontal`, `StereoVertical`) falls through as non-stereo. Any code that asks this extension whether an output is stereo therefore treats those modes as ordinary ones. That is probably why an imported configuration with them slips past the fallback to Normal. I fix the predicate itself rather than patch each caller, so every consumer gets the same answer. I append the new modes as an `is … or …` pattern so the existing three comparisons stay as they are, and I update the comment. I leave `IsPassiveStereo` alone. Whether any client eye mode belongs there still needs a look.

A test should build a virtual system with no stereo licence and import a mix of modes: `PassiveLeft`, `StereoRightEyeInverted`, `StereoHorizontal` and `Scaled`. After `SetSystemConfiguration` with `OutputConfigs`, the first three should read Normal and `Scaled` should stay unchanged. That pins down both the old and the new stereo modes and shows that non-stereo modes are untouched.